The Fiorilli NFS-e provider, including the Itaituba variant, sends a fixed ISS rate of 2.0025 on every note. It ignores the rate the note actually carries. Municipalities validate this field, so the transmitted Aliquota should come from the note, expressed as a percentage.

Today both Fiorilli resource builders, the plain one and the Itaituba one, hard-code Aliquota = 2.0025m when they map the service block. The note's own rate never reaches the XML. NFSETransmitir.Servico.Aliquota holds the rate as a fraction (0.02 in the test note), and Fiorilli expects a percentage. So the fix is to send Servico.Aliquota * 100 in both places. Changing only one builder would leave the other still sending the constant. I keep the multiplication inside each provider and leave the shared Servico value alone, because other providers probably read it as a fraction.

The test should be a Theory that runs over both provider names. For each one it builds the standard Nota(), extracts the Aliquota element text from the generated XML, and asserts it parses to exactly 2 under invariant culture. That pins down both the source of the value and the percentage scaling.